The save and game viewer cannot do its job yet. The main window wants to copy each block (script header, script variables, stats, player info, car generators, pickups, radar blips) from a GTA San Andreas save file or from a running gta_sa.exe, but the routines that locate those blocks in a save, check the script header and read them from the game's memory are missing. The program also has no managed entry point, so it cannot start. Both paths should work: each block's bytes shown, and clear errors when a file, block or process is missing.

The module already has the small helpers around each block: getters that return a stored length (hd, hi, hl for the game source; hw, ib, ie for the save source), release routines that free or clear a buffer, and an empty io. WinMain sets the thread to STA and runs SAMAMainForm. What is missing is the work itself. There is nothing to find the game's process or close its handle, nothing to read each region from that process, nothing to scan a mapped save for its BLOCK tags, unmap it, or return blocks 1, 12 and 15, and nothing to check a script header. There is also no Main, so the executable has no entry point.

For the save file I plan to build an offset table once, in il. It sits at offset 36 of the source and holds the first 28 "BLOCK" tags, each slot starting at -1 so a missing tag is easy to detect. Each getter then only indexes the table: hv uses slot 1, id uses slots 12 and 13, ia uses slots 15 and 16. Block 1 begins with a dword count followed by the variables. hv checks that both the count field and the whole span fit inside the mapped size before it returns anything. Blocks 12 and 15 have no length field, so I take their length as the distance to the next tag minus the five tag bytes. That means those two blocks need the following tag to be present. The error codes match hy: 1 when nothing is mapped, 2 when a block is missing or out of range. il also copies the 8-byte script header from block 1, after the tag and the count, but only if table[1]+17 fits.

ip checks a header by its shape: bytes 02 00 for a jump, 01 for an int32 argument, and 's' at byte 7. Bytes 3 to 6 hold the jump target, which is also the size of the global variable space. That is why hc reads its size from offset 31, which is the header at 28 plus 3. The overload that takes a process handle reads those 8 bytes from 0xA49960 first and then applies the same check.

For the game, ha takes a toolhelp snapshot and matches szExeFile against gta_sa.exe without regard to case. It stores the process id, or 0 if there is no match. hc, hh and hk store the number of bytes they actually read at offsets 12, 16 and 20, so a partial read still works and the existing getters report it. A zero-byte read records GetLastError at offset 24 and frees the buffer. hf, hn and hp have fixed sizes, so they treat any failed read as an error. The stats are the one awkward region. The game keeps the 82 floats and the 223 ints in separate places, but the save stores floats first. So hf reads 328 bytes and then 892 bytes into a single 1220-byte buffer.

For startup I add Main with [STAThread] and call WinMain from it. The thread is then already STA, so I guard the assignment and only set ApartmentState when it differs. Probably the unconditional set would complain on a thread that has already started.

The tests should write a save with known bytes and check each block the form shows against those bytes. They should check the errors: a missing file, a header with the wrong opcode, and a save cut off after 11 tags, where blocks 12 and later report error 2 and pickups run past the end. They should also run a game that reads the same save and confirm it yields the same blocks.